The language-change handling in the search sub-title bar is hard to follow. OnMessageNotification copies its message into a throwaway local before comparing it. ChangeItemLanguage uses two variables named item and item2, with item meaning the selected entry and item2 the one being visited, and it casts each Tag into a local that is also called Tag. I want this code to read clearly so the next person editing the localization path can see at a glance which item is which. Behaviour must stay exactly the same: the same items relabelled and the same text in the search box.

Right now OnMessageNotification assigns message to a local str and checks that str is non-null and equals "URDRIVE_CHANGEDLANGUAGECODE" before it calls ChangeItemLanguage. The extra local adds nothing. Comparing message directly is equivalent, and I keep the null check so the condition reads the same. ChangeItemLanguage walks SearchButton.items.DataSource as ImageItem and casts each Tag to SearchType. It remembers the item whose type matches SearchButton.SearchType and sets its Text from LocalizationWrapper for Yahoo, AppStore, MusicStore, MyFiles, MyMusic, MyPhotos, MyVideos and Help. After each pass from the match onward, it writes the remembered item's Text into searchTextBox.

The problem is naming, not logic. item holds the selection while item2 is the loop variable, which is backwards from what a reader expects. The cast result is called Tag, which shadows the property name it was read from. I am renaming the loop variable to item, the remembered one to selectedItem, and the cast result to itemType. That matches what each one holds.

I could restructure the method while I am here. I could move the searchTextBox write out of the loop so it happens once, or replace the switch with a lookup built from the enum name, since every key follows the "SEARCHBAR_SEARCHTYPE_" plus name pattern. I am deliberately not doing either. The existing comments describe the per-pass write and the fall-through for types with no case, such as UnKnown, which keep their current text. Changing either would mean re-verifying behaviour rather than just reading it. This pass should be behaviour-neutral, so the loop body, the case list, the position of the write and the hard cast all stay as they are.

The edge cases are unchanged and I want them to stay that way. If any Tag is not a SearchType, the cast still throws. If no item matches SearchButton.SearchType, selectedItem stays null and the text box is not touched. If the match comes late in the list, the box is only written from that point on. Because the switch has already relabelled the selected item before the write on the same pass, the final text is that item's localized label. This tidy-up is part of a broader cleanup: elsewhere I am swapping magic scroll-bar numbers for SB_HORZ and SB_VERT, using IntPtr.Zero, and renaming the crossed scroll-range and hover-counter variables. Any other references to the renamed locals are method-local, so nothing outside this file should need to change here.

A test should pin the observable behaviour. Seed the data source with items tagged with a few SearchType values including Help, plus one with a type that has no case. Set SearchButton.SearchType to one of them and fire OnMessageNotification with "URDRIVE_CHANGEDLANGUAGECODE". Then assert three things: each covered item's Text equals the localization lookup, the uncovered item keeps its old text, and searchTextBox.Text equals the selected item's new label. It should also check that a null or different message leaves everything untouched.